Across the island and rect-world generators, several local variables have names that don't say what they hold. In this file a string called `testing` holds one digit read from the height record. Rename these so the map-reading and footprint logic can be read without tracing each variable.

In this generator, `testing` is a string that holds a single character. It is taken from `readRecord` at `readcoord` with `Substring`, and `int.Parse` turns it into `heightCell` for each cell of `readingDMap`. The name says nothing about that. I am renaming it `digit`, which matches the existing comment: each character must be a single digit, `Substring` throws past the end of the record, and `int.Parse` throws on a non-digit. The rename changes no behaviour. Those same throws remain for a short or non-numeric record, and the minimum length in that comment still holds.

The same naming problem shows up in the sibling generators, so I'm fixing them together. `ProcJam_IslGen_02` gets the identical `digit` rename. In the RectWorld files, `testing`, `seedsInGeneral` and `seedsPerChunk` become `footprint` and `randomCreationRadius`, which describe the box half-widths they actually control. No new test is needed beyond checking that everything compiles and generates the same maps as before.